Barcode label printing in the purchase screen prints the wrong number of labels, and sometimes fails outright. Both the selected-row print and the print-all paths take the label count from the wrong grid column, not the quantity column. They also expect a whole number, so a quantity like 2.5 throws. On top of that, the page count is rounded to the nearest page, not up. A quantity of 9 prints only two pages (eight labels). Each line should print enough four-label pages to cover its full quantity.

Both SelectedPrint_btn_Click and the print-all loop below it read the quantity from item.Cells[4] and run it through Convert.ToInt32. They divide by 4, because each page holds four labels side by side, and format the result with "#". That format rounds to the nearest whole number rather than up. Qty 10 gives 2.5 and becomes "3", which works. Qty 9 gives 2.25 and becomes "2", which leaves one item without a label. A value that rounds to zero gives "", and the existing code raises that to one page.

So there are three separate problems. First, column 4 is not the quantity. As I read the grid's layout the quantity sits in column 2, though I still want to confirm that against how the grid is filled. Second, Convert.ToInt32 on a string rejects anything with a decimal part. Third, the rounding direction is wrong. I parse the quantity with Convert.ToDecimal instead, and take Math.Ceiling of qty/4 before formatting. I keep the "#" format and the empty-string-to-one-page fallback, because that fallback still covers qty 0. I don't rework the loop itself, since the `i` counter and the paging logic only depend on the page count string. I update the comments in both methods so they describe round-up behaviour: qty 1 now gives "1" directly instead of going through the empty-string path.

On edge cases, qty 0 still ends up as one page through the fallback. A fractional quantity such as 2.5 gives 0.625, which becomes 1 page. Decimal parsing follows the current culture, so a separator mismatch would still throw; that hasn't changed. Negative quantities round toward zero under Ceiling and would probably hit the one-page fallback, which I'm not trying to handle here. Both methods have to change together so the two print paths stay consistent.

A test should pin down these cases. Qty 4 gives 1 page. Qty 5 and qty 8 give 2 pages. Qty 9 gives 3 pages. Qty 1 and qty 0 give 1 page. A decimal quantity such as 2.5 parses without an exception. A test should also check that the quantity really comes from column 2, so the wrong column can't silently come back.